The hue picker leaks GDI objects. Each time the hue grid or the selected-hue preview is drawn, it creates brushes and a Graphics that are never released. Each preview also replaces the previous bitmap without freeing it. Repeated use in a long session steadily consumes GDI handles. The picker should free these resources once it has drawn them.

The method that paints the hue grid creates a Graphics from the bitmap. For every hue it calls FillRectangle with a new SolidBrush and never disposes that brush, and it never disposes the Graphics either. The preview routine does the same for its 33 shades (0 through 32). It then assigns a fresh bitmap to pbSelected.Image and drops the old one, which is never disposed. These are unmanaged GDI handles, and the finalizer only reclaims them eventually, so clicking through hues steadily piles up handles.

I'll wrap each brush in a using block and dispose the Graphics once drawing finishes. In the preview I'll take the old image from pbSelected before assigning the new one, and dispose the old one only after the swap. That way the PictureBox never holds a disposed image, and the first call, when Image is null, must be skipped. The grid bitmap itself stays with pbHues, so I leave it alone. Other forms get the same brush and Graphics cleanup. A test could select two hues in turn and assert that the first preview bitmap is disposed while the current one still renders.